The generated T-SQL script breaks in two cases. A column name that is a reserved word, or that contains spaces or brackets, makes an invalid table variable declaration. An empty data list leaves a dangling "Insert Into @table Values" with no rows. The script should stay valid in both cases so that it runs as generated.

The column definition builder currently concatenates `columnName` straight into the declaration before the `SqlDbType` name and the size suffix. Names like "Order", "First Name" or anything with a `]` inside therefore produce broken SQL. I'll wrap the name in square brackets and double any closing bracket inside it via an `escapeBrackets` helper, which probably needs adding or checking. Bracket quoting is the T-SQL-native form and doesn't depend on QUOTED_IDENTIFIER, so I prefer it to double quotes. The IDENTITY suffix logic stays untouched.

For the insert, the generator always appends the header and then strips the last character, assuming a trailing comma. With an empty `dataList` there is no comma, so it chops the "s" off "Values" and emits an invalid statement. Pre-checking emptiness would enumerate the sequence twice. Instead I record `sb.Length` before the header and after it. If nothing is appended after the header, I remove everything from the header start and return only the declaration. Tests should cover a reserved-word name, a name containing `]`, and an empty list producing just the declare block.